When a second player joins my hosted game in a tank, that player's tank shows up on my machine and takes over things that belong to my own player. My skill bar's first button stops showing my own skill, and my vehicle's body becomes kinematic. A remote player's vehicle should never touch my skill bar or my body. This needs a regression test.

On the host, a joiner's vehicle is created locally as a network copy. When that copy is a tank (操作模式.坦克), it probably runs the same setup as a locally controlled tank. That setup apparently adds the tank skill to the skill list and makes the player body kinematic, and since it looks up "the player" rather than its own owner, it lands on my vehicle. The fix belongs in the tank vehicle code. The copy should drop its skill before its start-up logic runs, so the copy has nothing to register. I prefer that to guarding every use of the skill bar, because the fault starts at the copy and not at the bar. I still need to check which component does the kinematic switch.

The test needs a host whose own vehicle has a real skill bar: a 技能列表 with its bar and anchor rows, the skill button prefab, and a 机型_战车 model on the player. For that, PlayerScenes.SkillButton has to become public. 远程加入 also needs an optional vehicle ID so the joiner can come in as type 401. The test waits until the copy for player 2, object type 1, exists, then lets one more frame pass so any start logic has run. It then checks that button 0 still shows my own skill's cost, 500, and that my Rigidbody is not kinematic.